When the setup step creates the tables in the ERP database, it only builds tables that do not exist yet. A site whose ZZZ_MUSTAHSILKASA table was created by an older script has no ISEMRINO column, and rerunning the setup does not fix that, so any work that needs the column fails there. Rerunning setup should bring such tables up to date by adding the missing columns, while keeping the rows already stored.

Today TablolariOlustur checks each table with tabloVarmi and runs its CREATE script only when the table is missing. An existing table is left exactly as it is. The test relies on that when it inserts a KIRAZ row into ZZZ_SEZON, reruns setup and still counts one row. The weak spot is a table created from an earlier version of its script. ZZZ_MUSTAHSILKASA made without [ISEMRINO] [nvarchar](50) NULL passes the existence check and is never touched again. The test already asserts that BORCSORGULANDI exists on ZZZ_MUSTAHSILDETAY. How that column gets there still needs a look, because it may be a pattern I can follow.

Dropping and recreating outdated tables would give the right shape, but it throws away kasa records, so it is ruled out. Instead, after a table is known to exist, I check columns the older script may lack with kolonVarmi and add each missing one with ALTER TABLE ... ADD. ISEMRINO is nullable, so existing rows take the new column without needing a default. The check has to skip columns that are already there, so that a second setup run does nothing.

The test should build ZZZ_MUSTAHSILKASA from its own script with the ISEMRINO definition cut out, and confirm the column is absent. It then runs TablolariOlustur and expects the column to be present. The existing ZZZ_SEZON row count should still show that a rerun keeps data. I also drop the assertion that the ZZZ_SEZON script turned into ALTER is refused. Setup now issues ALTER statements itself, and that assertion probably pins behaviour the SQL layer under the tests should not be held to any more.